The entity classes these client screens edit, such as MTTorlalioProduct, OGEmployees, OGCompanyContactInfo and MTEngineModels, are now defined under the BRAMENEX.Entity namespace. The detail forms and user controls still name them through the SYSATIX.Entity namespace, so they no longer point at the real types and the client does not build against the current entity assembly. The screens need to reference the entities where they live now and keep working as before: the same binding, lookups and edit behaviour. While each file is being touched, stale using directives should be dropped.

The ctlMTTorlalioProduct user control keeps its record in a field typed SYSATIX.Entity.MTTorlalioProduct. The same fully qualified name appears on the constructor parameter, on the Entity property, and in the typeof passed to this.Binding in the load handler. Because the name is written out in full each time, the SYSATIX.Entity using at the top does not help once the class lives under BRAMENEX.Entity. Each of those four places has to name BRAMENEX.Entity.MTTorlalioProduct instead. The typeof matters most: Binding probably uses that type to match the controls against the entity's members, so it has to agree with the runtime object's type.

I could add a using for BRAMENEX.Entity and drop the qualifiers. I'd rather keep the fully qualified style the generated files already use and just swap the prefix. That keeps the change mechanical and consistent with the sibling forms: frmMTTorlalioProduct, frmOGEmployees, frmOGCompanyContactInfo and ctlMTEngineModels. It also avoids ambiguity if the SYSATIX.Entity using remains and still holds other types. That using stays, because other parts of the project may still rely on it. While I'm in the file I'll drop G2.Exceptions, ALLATRO.Persistence.Criterion and ALLATRO.Persistence.Factory; they look unused here, and the build will confirm it.

The remaining files that name entities, including dialogs like frmOGEmployeesDialog's callers that cast SearchDialog results, need the same rename. Otherwise those files will not build. For verification, the project should build, and opening this control with an entity should still bind the fields and respect EnableEdit. With a null Entity it should still skip binding and still fill the lkpTorlalioModels lookup.